Adjusting a till's count does not seem to stick. When I adjust a counted till and then adjust it again, the second adjustment should start from my first adjusted amount, not the original count. Otherwise cash totals and reported differences come out wrong.

The scenario I want covered: till 1 is counted at 100.00, adjusted to 90.00, then adjusted to 80.00. The second adjustment should report a previous count of 90.00. If the service does not keep the adjusted count, the second adjustment would fall back to the original 100.00 as its previous value. The companion close-till test points the same way: till state has to live at the cash management service and be read back from there, not rebuilt locally. I still need to check how AdjustTillCount stores its result and what it reads as the previous value, and that part of the fix lives outside this test file.

The test reuses SignInAndAssignTill and drives CountTill and then AdjustTillCount twice through ShellSession.Run. It checks "< AdjustTillCount: OK" and that every step succeeded. Then it pins both chit lines: "NewCount 90.00 PreviousCount 100.00" and "NewCount 80.00 PreviousCount 90.00". Asserting on the second line is the point, because a single adjustment would pass even without persistence. The amounts are formatted to two decimals, so the count entered as "100" must print as 100.00.